A read-only numeric up-down can still be changed: clicking its arrow buttons or pressing the Up/Down keys moves the value, even though typing is blocked. Read-only should mean the value cannot change by any user input, the same as the other read-only controls. The tests should also confirm that read-only lists report no selected row, and that the picker's KeyUp fires whatever ChangeIncrementValue is set to.

The numeric up-down already overrides WndProc, but the base ReadOnly flag only stops editing the text. The spin buttons and arrow keys still step the value. Both paths go through the virtual UpButton and DownButton methods, so I'll override those and call the base only when ReadOnly is false. Blocking mouse messages in WndProc and filtering keys separately would need two guards that have to stay in sync, and it could still miss a path. Overriding the two methods covers the buttons and the keys in one place.

In the existing read-only controls test I'll add a read-only SymelorNumericUpDown to the form. I'll click near its right edge, where the arrow button is, then send Up, and assert that Value stays 0. While I'm there, I'll assert that GetSelectedRow on the read-only list and checked list returns -1 after their clicks, not just SelectedIndex. In the picker test, the key check currently runs only after ChangeIncrementValue is set to false. I'll press Right once with the default setting and again after switching it off, expecting the KeyUp count to reach 1 and then 2. That way the event is shown to fire in both modes.